The GUI panels no longer build against the current state and blueprint definitions. The state-type identifiers they use to watch company, blueprint and market-segment-expectation updates do not match the names the state enum now uses. The blueprint-phase check that hides player blueprints still being designed also refers to a phase type that no longer matches. This panel and its siblings need to use the current names so the project compiles. Player blueprints in the design phase must stay out of the list, and the panel must keep getting its updates and deletions.

This controller registers its watchers through `PanelStateWatcher.WatchUpdates` and `WatchDeletions`. It passes `StateType.CompanyStateType`, `StateType.BlueprintStateType` and `StateType.MarketSegmentExpectationStateType`, none of which match the state enum's current member names. The enum now uses `Company` and `BlueprintDefinition`, and the expectations entry is spelled `MarketSegmentExpectationsStateType`, plural. Some members keep the `StateType` suffix, such as `BlueprintMillStateType`, `MarketSegmentStateType` and `MarketDiscoveryStateType`, so I leave those alone rather than guess at a uniform scheme. The blueprint handler tests `blueprintModel.Phase != BlueprintPhase.Prototype`, but the phase on the model is `BlueprintDefinitionPhase`. The sibling panels treat `DesignPhase` as the still-being-drafted phase: they show it with the pen icon, and the delete button removes it.

I fix each reference to the current name rather than adding aliases to the enum. Aliases would keep both names alive and hide future drift. For the phase check I write `engineflats.BlueprintDefinitionPhase.DesignPhase` in full, probably because this file does not import that namespace and a full name is less intrusive than a new using. That still needs a look. The logic around the check stays the same. Non-design player blueprints go through `_playerBlueprints.UpdateOrAdd`, and a design-phase one is removed if `FindModel` finds it. I also need to confirm that the blueprint updates and deletions now arrive under `BlueprintDefinition`. If they don't, the list would stop refreshing even though everything compiles.

The same renames touch many other panels: applicants, market buy and sell places, milestones, inventory, names and logistics. All of them have to compile together. A test should check three things. A player blueprint moving out of `DesignPhase` appears in the list. One moving back into `DesignPhase` is removed. A deletion under `BlueprintDefinition` still reaches `OnBlueprintRemoved`.